Order, fill and trade timestamps are converted to US Central time by looking up the Windows zone id "Central Standard Time". On systems that only know IANA ids, such as Mono on Linux, that lookup fails. The timestamps should convert correctly on both platforms.

Right now the order path and the trade-execution path each take the event's Timestamp, call ToLocalTime, and hand it to TimeZoneInfo.ConvertTimeBySystemTimeZoneId with the literal "Central Standard Time". The result then goes through OECInterOp.Book.ConvertToPlatformET. That literal is a Windows id. Where the system only knows IANA ids, the lookup probably throws a zone-not-found exception, so no order or fill ever reaches the platform.

The same literal also appears in the market-data trade handler, and the new OEC tick handler needs it too. Patching each call site with its own fallback would spread the logic around. Instead I'm resolving the id once in the shared Book class as CentralTimeZoneId: the Windows id where the system knows it, otherwise the IANA id. Every call site can then reference that value. ConvertToPlatformET is left alone, because the Central conversion happens before it.

A test should check that CentralTimeZoneId resolves to a zone the system can find. It should also check that a known UTC timestamp converts to the same Central time with either id, including dates around the daylight-saving changes.